In the fit operation, the local list holding the selected objects to fit is named fittableRetObjList. "Ret" reads as a misspelling of "Rect", which makes the code harder to read and search. Rename it to read correctly, with no change in behavior.

The fit code ends any edit in progress. It copies the selection into a list of RectObj and builds a second list of the selected Borders. Both lists are concatenated into allList, which goes to OperationModifyStart with opFit so the undo record also covers the borders' bounds change. The code then calls Fit on each object in the first list. That first list is called fittableRetObjList, which looks like a typo for RectObj and clashes with the type and the loop variable rectObj.

I'm renaming it to fittableRectObjList at its declaration, the AddRange into allList and the foreach. This is part of a broader pass tidying unclear local names elsewhere in the project. Because it is a purely local rename, nothing outside the method changes. The borders still appear in allList twice, intentionally, and the order of calls is the same. Existing tests of fit and undo should pass unchanged, and a successful compile is the main check.